If the default profile name differs from a profile's name only by letter case, the default is not found and the first profile is used silently instead. Selection of the default should ignore case, as the existence check and normalization already do, so a user's chosen default still applies.

Today the default-profile lookup compares each profile's Name to DefaultProfileName with StringComparison.Ordinal. Exists and Normalized ignore case, and the existing comment admits the mismatch. So a configuration whose DefaultProfileName is "work" while the profile is named "Work" passes the existence check. Resolution then falls through to Profiles.First(p => p != null) and quietly picks whatever profile comes first. The fix is to make this comparison OrdinalIgnoreCase so all three agree, and to rewrite the comment to say so. I could instead make Exists and Normalized case-sensitive, but that would break configurations that already work and would be stricter than users expect.

Edge cases remain. If two profiles differ only by case, FirstOrDefault now returns the earlier one. I should check whether Normalized deduplicates names case-insensitively. The fallback still throws when every entry is null, since only Normalized removes nulls. That behaviour is unchanged and worth keeping in mind. A test should pin down that a DefaultProfileName differing only in case selects the matching profile rather than the first one. It should also confirm that an exact match and a missing name still behave as before.